The e-receipt extension's view model still compares the register's Printer1 and Printer2 options against `PrinterOptions.DoNotPrintReceipt`, which the shared `PrinterOptions` enumeration apparently no longer offers. The extension needs to build against the current enumerations and still treat a printer set to "no printing" as unavailable.

Two getters in the EReceipt view model return false early when `Transaction.Configuration.Register.Printer1OptionsEnum` or `Printer2OptionsEnum` equals `PrinterOptions.DoNotPrintReceipt`. The extensions are being brought in line with the current shared enumerations. The AR sync extension, for example, moves from `TransactionType.PaymentOnAccount` to `AccountPayment`. So the "don't print" member here is probably now called `PrinterOptions.None`. I'll confirm that against the enum before relying on it. I'm not adding a compatibility alias or casting to a number, because that would just hide the mismatch. I'm only swapping the member each comparison uses and leaving the rest of each getter alone.

I need to check that `None` really means "no receipt printing" and not some default that registers get before they are configured. Otherwise registers that were never configured would suddenly report no printer. Other extensions may still use the old member name and should be searched for. A test should set each printer option to `None` and assert that the getter returns false. It should also check that some other option still falls through to the existing logic.